The switch that picks the julianday multiplier for the Diff* date functions packs each case onto a single line with its assignment and break. That breaks from the layout the rest of the code uses and is harder to scan and diff. It should be reformatted with no change in behaviour.

The switch keys on the suffix of e.Name after "Diff". Hours maps to "24", Minutes to "1440", Seconds to "86400", Milliseconds to "86400000", and Microseconds to "86400000000". Anything else falls to the default of "86400000000000". The factor then multiplies the julianday difference inside the CAST(ROUND(...)) expression. Each case currently sits on one line with its assignment and break. The fix is purely about layout: I put each case label, assignment and break on separate lines so the switch matches the usual brace-and-indent style.

I keep every string literal and the default branch exactly as they are. A mistyped zero would quietly change the generated SQL. I don't turn the switch into a dictionary or a computed value, because that would be a logic change hiding inside a formatting fix. Any existing tests that check the SQL generated for DiffHours through DiffNanoseconds should pass unchanged.